The bus can enumerate its ports, but there is no way to turn one enumerated port (its id, URL, name, description and port type) into an interface object, so the bus cannot build its list of available interfaces. Firmware versions also cannot be compared with == and != from C#, and printing a version gives no readable number. Interfaces should be buildable from port info, and versions should compare and print as "major.minor".

The bus's refresh loop asks the native layer for each port by index and gets back the id, URL, name, description and a WyBusSerialPortType. So WyBusInterface needs an internal constructor taking exactly those values plus the owning WyBus. There is no separate type name or COM port name in that data. I take the type name from the port type's enum name and reuse the port name as the COM port name. The bus's Calsaria check matches on the port type's name, so deriving the type name from the same enum keeps the two consistent. A test should build an interface from known port info and check that the type name equals the port type's name and the COM port name equals the port name.

CWyBusVersion only has a plain static op_Equality method. I turn it into a real operator ==, and C# then requires a matching != as well, which I define as the negation. Both operators read m_ver from each side, so comparing against null would throw. That needs a look, and Equals and GetHashCode probably need checking too. For printing, ToString shows the major part as m_ver shifted right by 24, then the minor part from bits 8 to 15 as two digits, so a minor of 5 prints as "05". The other bits and the alpha flag do not appear. A test should pin that padding and the equality results.